When sid model and speed forcing are both off and the player window is not hidden, the vsid command line glues the confirm-exit switch onto the tune number (for example "-tune 2+confirmonexit"). VICE then misreads the subtune and the switch. Both the current and the legacy vsid need a correctly separated argument.

In the vsid and vsid_legacy branches, when opts.WindowStyle is not "Hidden", the code appends "+confirmonexit " or "+confirmexit " straight onto StartInfo.Arguments with no leading space. That only works when the fragment before it ends in a space, as the forced "-pal " does. With ForceSidModel and ForceSidSpeed both false, the last fragment is probably the "-tune N" part with no trailing space. The two tokens then run together, and vsid gets a garbled tune number and no confirm switch.

I'll prepend a space to both switch strings. That does not rely on whatever fragment happens to come before. Where the previous piece already ends in a space, the result has a double space, which is harmless to argument parsing. The tests need new expected strings with that double space after "-pal", plus new cases for both vsid variants with forcing off, expecting "-tune 2 +confirmonexit" and "-tune 2 +confirmexit". The hidden-window case stays unchanged because no switch is added there.